Some local variable names in this grid code are misleading. A security message is held in a variable called `execMsg`, and the index of the opening bracket in a column name is called `importIndex`. Rename them so the code says what it does. Behaviour must not change, so future edits are less likely to go wrong.

When items are grouped, each `SecurityMessage` is caught by a pattern variable named `execMsg`. That name suggests an execution message, which it is not. Its `SecurityId` is the key into `secIds`, and it is stored as the info's `Message`. Further down, the column-binding code parses names like "Mappings[Nasdaq]". It finds the '[' into `importIndex`, finds the ']' into `endIndex`, and takes the substring between them as the dictionary key. "Import" has nothing to do with this. I'll rename the first to `secMsg` and the second to `startIndex`, which pairs with `endIndex`. The same kind of cleanup is happening in the neighbouring UI files.

This is a rename only. The substring arithmetic stays the same: start after the bracket, with length `endIndex - startIndex - 1`. The repeated `items.Add(info)` for a reused id also stays as it is. Each use of the old names must be updated within its scope, because the pattern variable is used twice and the index three times. No new tests are needed, but a quick check that "Mappings[Nasdaq]" still gives the key "Nasdaq" would confirm nothing slipped.